When rolling capital allowance rows over to the next tax year fails partway, nothing tells the user. The copy just stops, some rows are already inserted, and the user thinks it worked. The failure and its message should be reported, so users know the rollover is incomplete.

ImportPTaxCapitalAllowancesSchedule reads the client's capital allowance rows in ID order, recalculates wear-and-tear, closing value and personal-use add-back, and inserts each row for the next year without a transaction. Its catch block is bare. It closes and disposes the connection, disposes the command, and returns. Any exception is swallowed, and a partial copy looks like a successful one. The doc comment even says the copy "stops silently".

I will keep the existing cleanup and leave the no-transaction, partial-insert behaviour alone. The change is to catch Exception as ex and pass ex.Message to RelateMessage.ShowException with the caption "Rollover". That helper is probably what the rest of the project uses for user-facing errors, so it fits better than a raw MessageBox or a rethrow. A rethrow could crash callers that expect the method never to throw. The doc comment also needs updating so it says the error is shown.

A test should force a failure partway through, for example a bad insert. It should confirm that the message appears once, that the connection is still closed, and that rows inserted before the failure remain.